Two glitches affect the connection toggle. When the connection is not managed and the disconnecting animation is already playing, the view model still switches the toggle to the connecting animation. Separately, a restarted policy check can leave two checker threads running at once. The toggle should reflect the real state, and only one checker should ever run.

In the toggle-animation branch, the code publishes "toggle-on-to-disconnecting" when ManageConnection is false and lastAnimationName is not "toggle-disconnecting". Otherwise it falls into an else that publishes "toggle-connecting". That else also fires when ManageConnection is false and the disconnecting animation is already showing, so the toggle wrongly jumps to connecting. I'm narrowing the else to run only when ManageConnection is true. In the unmanaged, already-disconnecting case nothing is published, and the current animation keeps playing.

PolicyThread loops as long as _policyThread is non-null. If the field is replaced with a new thread, the old loop keeps going and two checkers run. Requiring _policyThread to equal Thread.CurrentThread makes a replaced thread exit on its next check. I need to look at where _policyThread is assigned and restarted to confirm it is set before the new thread starts. A test should check that a replaced policy thread stops looping.